The section divider comments in the company-user PC UI test files carry letter prefixes such as "A." or "F.". Those letters no longer say anything useful. The tests are split across files, and the letters suggest an order and a completeness that readers can't rely on. Each divider should name only its topic, so the sections read the same way in every file.

In this file the test sections are marked by comments like "// ---- F. shops", "G. agencies & money", "H. staff & security", "I. notices & messages" and "J. group admin". A sibling test file uses the same scheme, with A through E and K. Because the sections are spread across files, the letters make readers look for a missing section or for an order the files don't follow. The Job numbers in the test names already give the order, so the letters add nothing and only need upkeep whenever a section moves. The fix is to drop the letter and the dot and keep the "// ---- " prefix and the topic words exactly as they are.

I considered re-lettering the sections so each file is continuous, but that keeps the same upkeep problem. Deleting the headers would lose the grouping that makes a long file easy to scan. This is a comment-only edit. No test name, assertion or fixture call changes, so there is no behaviour to pin down. The check is simply that the project still builds and the same set of tests is still found. The other test files that use lettered dividers should get the same treatment, and I should search for any remaining "---- X." patterns so nothing is left inconsistent.